When I choose New with unsaved changes, answer Yes to "save?", and then cancel the save dialog, the calendar is still cleared and my work is lost even though nothing was saved. That answer should stop New, just like answering キャンセル, and leave the calendar unchanged. Also, New resets to the first panel, but the panel menu keeps showing the old check (for example 特定). It should match the first panel.

In CheckChanged, a Yes answer with no open file shows SaveFileDialog1. If that returns OK, the code sets strGcmFile and calls WriteGcmFile. If it does not, nothing happens, so the function still returns 6 and New goes on to clear everything. The fix is an Else branch that sets CheckChanged to vbCancel. The calendar, cmbText_0 and strCmbText then stay as they were, and the changed state remains, so NewCalendarQuestions still reports one question. I prefer this to re-asking in a loop, because it matches the existing キャンセル path that callers already handle. The summary comment on CheckChanged needs updating to cover the new case.

The reset in NewCalendar sets ToolStripButton1.Checked, intTabNumber = 1 and SetTabColor(1), but it never touches the panel menu items. So mnuTokutei stays checked after New. Adding CheckPanelMenu(1) there should probably check mnuEveryWeek1 and uncheck the rest; I still need to confirm that it does. The tests should pin these cases down. After Yes and then Cancel, exactly two dialogs are seen, the row text is kept and the calendar still counts as changed. After clicking mnuTokutei and calling NewCalendar, the toolbar, menu checks and LabelRule ("毎週○曜日") all show the first panel.